Product export cannot run on its own today. Exporting an article also has to export its categories and update stock, but the product factory cannot obtain those collaborators itself. I want a single run that takes each article from the Due database to the WooCommerce shop, wiring everything up once.

Today ProductFactory's constructor takes only its ILogger<ProductFactory>. It sets the logger and an empty _categorieWooCommerce list, and nothing else. The category and stock work a product needs lives in separate factories. The update path receives those as parameters, so whatever calls DoExport has to find them and thread them through. A startup that resolves the product factory from a service container and loops over articles cannot do that cleanly. The dependencies should be part of the factory and supplied by the container.

So I am adding the category and stock factory interfaces to the constructor and keeping them in readonly fields. DoExport can then hand them to the update path. The other way would be for the caller to resolve and pass them on every call, which leaks wiring into the run loop. All of these factories must be registered in the container, or resolving the product factory fails at startup. The WooCommerceNET v3 Extension import goes away here, probably because the upload helper that used it is also going away; I still need to confirm nothing else in this file uses it. A test should build the container and resolve the product factory, to check that both dependencies are injected.